The document edit forms have a private routine called SaveDocument, but it runs the delete path: permission and link checks, confirmation, approval, a batched delete and an audit entry. The name misleads anyone reading the save-button and close-prompt code. It should be named for what it does.

In DocumentEditForm3, SaveDocument(bool confirm) already carries a summary saying that, despite its name, it performs the delete path. OnSaveClick calls it with true, between HideProgress and SetActivity. The close prompt in the other partial part of the class calls it with false when the answer is No in New mode, and that prompt's comment names it too. The same misnamed routine exists in DocumentEditForm, DocumentEditForm6, BillingForm, InvoiceForm, EntryEditForm4 and EntryEditorForm2. I want one consistent name everywhere, so I am renaming it to DeleteDocument in all of them. I am changing no behaviour and no parameters.

I am leaving OnSaveClick alone. The designer probably wires it as the event hookup, and renaming it would mean touching generated code for no gain. Every call site that mentions the old name has to be updated, in every partial part, or the build breaks, and every comment that mentions it should be updated too. Where a form's summary says "saves", as in InvoiceForm and EntryEditorForm2, I am rewording it to describe the delete. The "despite its name" note here probably needs a second look once the name matches. Since this is a pure rename, the build is the main check. A test should confirm that the save click and the No-in-New-mode close path still reach the same routine with the same confirm argument.